The LED-style viewer and the polling behind it misbehave over time and under some values. The digital font is built from memory that is released straight after loading, so labels using it can render wrongly or fail. A closed viewer stays attached to the main form's connection-closed notification, so it is never fully released. Values whose fraction rounds up, such as .999, show the wrong whole part. A failed read with nobody listening stops polling for good, and the polling client is never cleaned up. All of this should be fixed so the display stays correct and resources are released.

Right now the constructor copies the digital_7 resource into a CoTaskMem block, hands it to pfc.AddMemoryFont and then calls Marshal.FreeCoTaskMem at once. The fonts created from the PrivateFontCollection still point into that block, so every later draw reads freed memory. I keep the block alive and free it in the form's Disposed handler, after disposing pfc, so the collection goes before its backing memory. Freeing in a finalizer or after setting up the labels would be either too late to predict or still too early.

The viewer subscribes an anonymous lambda to mForm.ConnectionClosedEvent and never removes it. Because the lambda cannot be named, it cannot be unsubscribed. That keeps a closed viewer and its ctSource reachable from the main form. I store the handler in a local connectionClosed, and the Disposed handler both cancels and unsubscribes it. The communicator panel has the same pattern and needs the same treatment. The chart panel should register its Disposed cancel before it starts the loop, and it should check the token inside the loop.

For the display, val is 10000 times the absolute e2r2. Its whole part goes through (int)val with "0000", and the fraction is appended separately. Because the whole part is truncated before any rounding, something like 123.999 cannot carry into 124. Rounding val to two decimals first fixes the whole part, and the fraction then comes from the same rounded number.

In the polling loop, ConnectionClosedEvent is raised without a null check. When nothing is subscribed it throws, and the empty catch ends polling for good. A null check lets polling continue through failed reads. After the try/catch I dispose client so the transport is released once the loop ends, probably when it is cancelled. Tests should cover these cases. 0.01239999 should show "0124.00". Failed reads with no subscribers should keep the loop running. A disposed viewer should no longer be on the event's invocation list. The font should still render after the constructor returns.